The strategy 3 branch of the AI aiming code is hard to read. Its local variable names are misleading: `tan` is an offset, `cos` is a scale factor, and `temp` is a tangent direction. It also reaches the head's position through a redundant path. I want this block made readable so it can be maintained, with the aim rectangle it produces staying exactly the same.

In the strategy 3 branch, the code takes the vector from `body` to this object and builds a direction perpendicular to it. The x component is ±3, picked by the sign of the offset's y and by `direction`; y is solved so the dot product is zero. It then rescales that direction to length 7 and adds it to this object's position plus twice `PlayersHead`'s position to get `rectcenter`. The names say otherwise. `tan` holds the offset, `temp` holds the tangent, and `cos` is just a length ratio, not a cosine. I'll rename them `offset`, `tangent` and `scale` so the geometry reads directly.

I'll also shorten `PlayersHead.gameObject.transform` to `PlayersHead.transform`. Whether `PlayersHead` is a GameObject or a Component, both paths reach the same Transform. I'm not touching the arithmetic, the ±3 constant, the 7 target length or the `aimRect.Set` call, so behaviour shouldn't change. A test should check that, for fixed positions and both `direction` values, `rectcenter` and `aimRect` come out identical before and after.